A match entered from the main menu has no batsman for the striker. The menu's character goes away with the menu, and nothing in the match's own start gives the striker one, so every match harness has to build one by hand. The match should arm its striker itself, with a fresh clone of the equipped character, so a match started the way the program starts it is playable without help.

Right now the match test helper hides the gap. After the first scene steps, it instantiates m_BatsmanPerfab itself, sets it as CurrentBatsman on UserBatting.m_StrikerBatsmanFSM and calls Init, all before choosing the mode. The real program never does this. The menu's batsman is dropped with the menu, so the striker has nothing. I'm putting the fix in CGame.OnGameplayInit. Where the listener is joined, it calls GameUIManager.ActivateCharacter(true) and then m_StrikerBatsmanFSM.Initalize(), giving the striker a clone of the equipped character that DestroyBatsmanGameObject later takes back. Once that's in place, the helper's hand-made striker would create a second batsman, so that block goes and the header comment now credits the match's init.

Tests should pin down two things. A match started through the menu has a non-null CurrentBatsman. A second match after returning to the main menu still has exactly one CGameplayInstantiator in the scene, so nothing is left behind. The tutorial flow also runs through this init and probably needs a look.